When I run "select * from T" (or "select * from T where …") in the studio, the result grid comes out wrong. If a record has an empty cell, that value is dropped and the rest of the row shifts left under the wrong headers. If the first cell is empty, the row is not started properly. The column headers also seem to be built from every record, not just one set. I want one header per column and every matching record shown with all its cells, empty ones included, in the right columns. The grid needs to reflect the table exactly.

The select branch first walks every node matched by DataLocation. It looks for the where-column and records its 1-based primaryIndex, then uses SubItems[primaryIndex - 1] for lookups. It builds the column list by walking the children of every matched element, so every record adds its own names. When filling rows, a child named like the first column starts a new ListViewItem and the others become subitems. Both of these steps are skipped when InnerText is empty. So an empty Name cell vanishes and City slides into the Name column. An empty first cell leaves nameList pointing at the previous item.

The fix is to read the schema from the first record only: break after the first pass in both the index loop and the column-name loop. The row builder should then add empty strings as ordinary cells. I considered padding short rows after the fact, but then the grid could not tell which cell was missing. Keeping every value gives one cell per column node, and that is what the header count assumes. The comments about primaryIndex and the column source need updating to say "first record".

In the test file I need a helper that reads listView1 back as text: the header row, then each row with its cells joined by commas. The tests should check a table with an empty middle cell in full, and with where filters on a text column and on ID. They should also keep the existing messages: empty query, "Invalid Query" for update and column-list selects, a missing table, "No Records Found!", and an unknown where-column. That last one runs against a table whose only record is entirely empty.